Asking the touch scroll viewer to scroll to an item fails when the viewer is already loaded but has no extent yet. This happens, for example, when its panel was collapsed and is then shown. The request is silently dropped and the list stays at the top. The requested item should be scrolled into view once layout completes. Repeated requests should not pile up duplicate handlers.

Right now, when swWithContainers.ExtentHeight is zero, the method stores the item in ScrollToItem and subscribes swWithContainers_Loaded to the viewer's Loaded event. That works on first display. A viewer inside a collapsed panel, though, is usually already loaded, so Loaded never fires again and the deferred scroll never runs. Each call in the zero-extent state also adds another subscription, so the handler could run several times later.

I will unsubscribe first so at most one handler stays attached, then branch on IsLoaded. If the viewer is not loaded, I keep the Loaded subscription. If it is loaded, I queue swWithContainers_Loaded on the Dispatcher at DispatcherPriority.Loaded, which should run after the pending layout pass, passing the viewer as sender and null for the event args. That means the handler must not touch its args; I still need to check that. Because ScrollToItem is set before the dispatch, the last requested item wins. A test should cover collapse, scroll request, then expand, plus repeated requests before load.